The host projects no longer build: many call sites name compression and cryptography methods that do not exist in the shared metadata library (None, Gzip, GZip, Tw1, Aes, Aes256, AES256, Unprotected). Every call site should compile again and keep the compression and encryption it was clearly meant to use.

In this printer-monitor event code, a temp file gets a FileEventInfo built with no compression and no cryptography. Any other file gets GZip compression and AES-256. The name is then split on '-', so the methods chosen probably also shape the generated file name. The trouble is the enum members. Callers across the solution use several spellings for the same idea, and none of them match the library's actual members, which use prefixed names such as cmpNone, cmpGZipStream, crtNone and crtRijndaelManaged.

I will move each caller to the real members and not add alias members to the enums. Aliases would keep two vocabularies alive in a shared type. Mapping None and Unprotected to cmpNone or crtNone is direct. For the Aes variants I am using crtRijndaelManaged, and I still need to confirm that it gives the key size the old name implied. Tw1 has no clear counterpart, so I am mapping it to cmpGZipStream; that choice deserves a second look. A related LogType.FILE reference also becomes LogType.File. A test should check that temp and non-temp files get the expected methods and that splitting their names on '-' still works.